Message event handles offer no way to list their occurrence specifications the way execution events can. A user should be able to call GetOccurence<T> on any message event with the usual control-option flags and get back a typed list, so message and execution events work alike.

This class forwards each member to a static helper. Trigger goes to BEEventImpl.TriggerImpl, and the versioning members such as SecurityLevel and DiffName go to ADVersionAbleImpl. It has no way to fetch occurrences. The message-event contract probably now declares GetOccurence<T> constrained to IAMessageOccSpec, so every impl class of a message event has to provide it or the build breaks. I give this class the same one-line member, with icw2elem- and icw2ia-qualified names to match the file's style.

I forward to BEMessageEventImpl.GetOccurenceImpl and not straight to BEExecutionEventImpl. That keeps one shared helper per interface, as with Trigger, and leaves message events room to diverge later. Flag handling lives in the shared request, so I don't repeat it here. The other message-event impl classes need the same member. A test should check that a message event returns its occurrences typed as T, and that behaviourFlags give the same results as on an execution event.